When exporting the aligned layouts ("文字在上" / "文字在下") to Excel, punctuation has no pinyin, so its pinyin cell is empty. Every pinyin after that point then lands in the wrong column. Each pinyin must stay directly under or over its own character so the exported sheet reads correctly.

Right now the aligned export splits both the character line and the pinyin line on tabs using StringSplitOptions.RemoveEmptyEntries. The two rows are built cell for cell, and a punctuation mark like "！" gives an empty pinyin cell. That empty cell gets dropped from the pinyin array but the character is still in the other array. Every later pinyin shifts one column left, and the Math.Min on the two lengths then cuts off the last character. The fix is to split with StringSplitOptions.None so empty cells keep their place.

I'd rather keep the split as it is than pad or re-match tokens afterward, because the rows already line up cell for cell. A trailing tab probably yields one empty cell at the end, and the Math.Min column count still handles rows of unequal length. A test should export "你好！世界" in both formats. It should check that "！" sits over an empty pinyin cell, that 世/界 sit over shì/jiè, that the polyphone highlighting lands on the right columns, and that the border is still drawn on the punctuation cell.